Achievement progress is tracked under its own mission-type list, separate from the main mission types. Patient treatments, reprimands, sickroom cleaning and construction, challenges, doctor development, sickroom upgrades and consecutive days should share one numbering with the other missions, so achievement ids stay consistent.

Today the MissionType enum ends at UNLOCK_3_EMPLOYEE = 13. AchievementMediator passes AchievementMissionType values, cast to int, into m_pxAchievement.ProcessAchievement. It does this for the enumChallengeTarget triggers (PATIENT_TREATMEN, DOCTOR_ORDER, SICKROOM, HOSPITAL_AD, NEW_DOCTOR) and for doctor development by RareType. With two enums there are two id spaces, and the ints that reach ProcessAchievement depend on the second one. I will add the achievement kinds to MissionType as 16 to 26 and point the mediator at MissionType. I leave 14 and 15 unassigned. A short comment records where AchievementMediator counts each kind.

The numbers matter more than the names. ProcessAchievement gets the raw int, so the new values must match the ids the achievement data uses, and I still need to check that mapping. Any other use of AchievementMissionType has to move too, including the SICKROOM_UPGRADE and CONTINUOUS_DAY paths and any code that reads stored progress. After that, the old enum can probably be deleted. A test should fire each trigger and check which id gets counted. A "Sickroom1" SICKROOM trigger must count both cleaning and construction. A doctor develop must always count DOCTOR_DEVELOP_COUNT, plus the super or hyper count that matches its rarity.